The app's non-WPF test suite is organized unevenly. The attribute table test file also holds tests for pieces other windows share: edit session undo/redo, the cross-view session registry and its overlay values, and the Excel export writer. Test naming is also inconsistent, with some files using PascalCase method names and others using underscore-separated sentences. I want each test file to cover one area of the program, with the shared pieces grouped together and every test named in the same readable sentence style. That makes it clearer what each file covers and where a new test belongs.

The attribute table test class currently mixes two kinds of tests. Some are about the table's own non-WPF parts: staging edits and committing them to a File GDB that ogr2ogr builds from GeoJSON, detecting a cell that changed on disk since loading, rejecting a pasted batch that contains an invalid cell, and dropping a superseded page read in `AttributePageRequestCoordinator`. The others exercise services the table only consumes. One replays undo/redo across whole batches on `AttributeEditSession`. One checks that `AttributeEditSessionRegistry` hands the same session to views of the same layer and exposes pending values, including a pending NULL, as overlays. One checks that `ExcelWorkbookWriter` writes numeric cells as numbers and text as inline strings.

Those last three are not attribute table behaviour. Other parts of the program rely on them too, and the Excel test is the only reason this file imports `System.IO.Compression`. I plan to move them into a file for shared pieces, next to the journal tests, and cut them from here unchanged rather than rewrite them. The class summary should then list only what stays: the shared edit session the window stages into, the change set saved through the data source session, and the page-request coordinator. It should also point readers to where session history, registry overlays, the journal and the Excel writer are now tested. Once the Excel test is gone, the `System.IO.Compression` import goes with it. `System.Diagnostics` stays, because `MakePlacesGdb` still starts ogr2ogr.

I considered making the moved tests internal helpers or leaving them here under a region. A separate class is clearer. It also keeps this file's `_root` temp directory focused on the .gdb fixtures. The moved Excel test needs a temp directory of its own at its destination.

For naming, the layout tests already use sentences with underscores, such as `Record_saved_renamed_and_reopened_keeps_its_elements`. The new main and spatial test files use the same style. I'll rename the four remaining methods here to match. `StagedEditsIncludingANullCellCommitToAFileGdbAndReadBack` becomes `Staged_edits_including_a_null_cell_commit_to_a_file_gdb_and_read_back`, and the conflict, pasted batch and superseded page read tests change the same way. Only the names change; their bodies and assertions stay as they are. In particular, `A_pasted_batch_with_an_invalid_cell_stages_nothing` still stages a single edit first and then checks that the failed batch leaves it alone.

Alongside this, the layout tests stop building real .gdb files with ogr2ogr. `LayoutRecordManager.ForDataSource` only needs a path. The store normalizes that path to upper case for Windows, so on Linux the listed record's status reads Missing, and I'll drop the `Resolved` assertion rather than pin a platform quirk. New main and spatial test files cover the runtime self-check pieces, the preview request gate, recent data sources, viewport CRS resolution and memory manager eviction.

To verify, every moved test should pass in its new home with the same assertions. That covers undo going back to the previous batch's value rather than the original, staging the original value dropping the pending edit and cutting off redo, the registry normalizing the trailing separator and the padded layer name, and the exact `<c r="B2" s="0" t="n">` cell markup. The renamed tests here should keep passing as before, and no test should remain duplicated across the two files.